The roof anti-sag rule is being moved off LINQ, but it still needs to put objects such as purlins into order by a computed number like position along the roof. That ordering must stay stable, so items with equal values keep their selection order and the rule's output stays deterministic.

The rule currently relies on LINQ for filtering, concatenation and parsing, and the companion edits replace those calls with plain loops. Ordering is the one piece with no equally direct loop form. It should probably become a shared helper in GeometryHelpers. I don't want List.Sort or Array.Sort with a comparer, because those are unstable. Purlins at equal distances could then swap between rebuilds, whereas LINQ's OrderBy is stable. A simple insertion sort is stable because it shifts only while the earlier key CompareTo the current key is greater than zero. It also works with any non-generic IList, such as AstObjectsArr if that implements IList, which still needs a check. The cost is quadratic, which is fine for a handful of selected beams.

The keys list is rearranged in step with the items, so callers should build it in parallel and can reuse it afterwards. Lists of length zero or one pass through untouched. Double.CompareTo gives NaN a consistent place, so an odd key won't break the loop. Callers must pass keys and items of equal length. Tests should cover reversed input, already-sorted input, and ties keeping their order. They should also check that the keys end up sorted beside their items.